Reading parameters from the ECDR module can wipe the user's open project. Today the screen resets the project data before it checks whether the device is reachable and its firmware passes. If the device is not connected, the user loses their work and nothing is read back. A second problem: if the freshly built project has no security-key entry in its control list, the read loop crashes with a null reference. The wanted outcome is that a failed or absent connection leaves the current project untouched, and that a missing key entry no longer crashes the read.

In the read routine, the code first remembers `lock_val` from the existing project's `SPN.SecurityKey` parameter. It then calls `ProjectData.CreateNewProject()` straight away and looks up the key again in `ProjectData.Control`. Only after that does it test `DeviceInfo.LogOnFirmwareCheck(false, ref device) && ModuleCommunication.IsConnected()`. So when that test fails, the project has already been replaced by a blank one and no data comes in to fill it. The user's edits are gone for no benefit.

The fix is to move the project reset and the lookup of `lock_param` inside the connected branch. The reset then happens only when a read will actually follow. `lock_val` is still taken from the old project before the reset, and that capture stays where it is. I could instead cache and restore the project on failure, but that is more state to keep consistent. Simply not resetting until the device is confirmed is the more direct approach. After the `lock_val` capture, `lock_param` is only used inside that branch, so nothing outside needs it set.

The second issue is that `FirstOrDefault` can return null. The routine already guards some paths with `else if (lock_param != null)`. Three comparisons, though, dereference `lock_param.DefaultValue` directly: the first-pass read, the range-checked read, and the later block. I'll switch those to `lock_param?.DefaultValue == (decimal)65535`. With a null `lock_param`, the lifted comparison is false. Control then falls through to the existing null-checked `else if` branches instead of throwing. I'll keep the existing branch structure and only remove the crash. In the first condition, `parm.Spn >= (uint)SPN.J1939Address` is still evaluated first and does not depend on `lock_param`.

Tests should cover two things. First, invoking the read while disconnected, or with the firmware check failing, must leave `ProjectData` contents unchanged. Second, a project whose control list lacks a `SecurityKey` entry must complete the read loop without a `NullReferenceException`. The other read paths that depend on `lock_param` should behave exactly as before when the entry is present.